The two Season 2 tutorial commands that open the epilogue set a phase name that no longer matches the game-phase naming used across the UI code. They should switch to the same epilogue phase that the rest of the game checks for, so the project builds and the epilogue behaves consistently.

Both TutorialOpenEpilogueS2 and the command that mirrors it check that ActiveSeasonType is SeasonType.Season2. If so, they set GamePhaseManager.GamePhase to EGamePhase.EpilogueCG. Phase, season, worldmap and widget enum names are being tidied to one style across the UI code, for example COMBAT becoming Combat and CROWN_2ND becoming Season2. EpilogueCG probably does not match the epilogue member under that scheme. The worldmap loading code also compares the phase against the epilogue value to decide whether to reopen the stored dungeon group. If the tutorial sets a different value from the one that code checks, the group would be reopened during the epilogue.

So I'm pointing both commands at EGamePhase.Epilogue and keeping the Season2 guard as it is. I'm not adding a second phase or an alias. Other places that still use the old epilogue name need a look. A test should show that in Season2 either command leaves GamePhase at Epilogue, and that in other seasons the phase is left alone.